Several reports in the report viewer cannot be used properly. Group Profit/Loss and Group BalanceSheet open without asking for a period or ledger group, and their change button offers no way to pick a different group. Sale Report, Purchase Report and Sales Man Details do not load their data, and the first two never ask for a period, party or item filter. Each of these reports should ask for its filters when first opened, show the chosen period in the header, and fill the grid. Drilling into a group from the balance sheet should also open the period and group prompt, with that group already selected.

The load routine decides what to prompt for by checking `Alias`. For aliases that have a filter window, it opens that window while `ShowDialog` is true, takes the window's `arguments`, sets `ShowDialog` back to false, and writes the from–to range into `ReportDate`. A long else-if chain then fetches the rows and calls `DrawReport` with a display clause. Group Profit/Loss and Group BalanceSheet are not in the dialog section, so they get no prompt. The comment at the balance-sheet drill-down admits this: it passes true, but for Group BalanceSheet the flag does nothing. Sale Report, Purchase Report and Sales Man Details have no branch in the loading chain, so they probably draw nothing.

For the two group reports I will follow the existing pattern. I open a combined date and ledger-group window, seeded with the current FromDate, ToDate and LedgerGroupId, take its arguments, clear the flag and set ReportDate. Because the window is seeded from `arguments["LedgerGroupId"]`, a drill-down from a balance-sheet row arrives with that row's group preselected. I will rewrite the drill-down comment to say so. I could simply pass false on the drill-down, but then the user could not adjust the period before the page loads. I could also reuse only the change-ledger path, but that asks for a group and not for dates. In that change-ledger handler I also add a branch for these two aliases that opens a ledger-group picker and stores LedgerGroupId and LedgerGroupName. That way the user can switch groups after the report has loaded.

Sale Report and Purchase Report share one filter window. I pass it the alias so it can present the right context. Loading then calls a single report-filter API, with "SaleFilter" or "PurchaseFilter" chosen by alias. It receives the dates, item, the three item groups, variant, ledger and a date type. The display clause shows date, number, party, item, quantity, rate and amount, and hides VoucherId.

Sales Man Details is different. Its group window returns no dates. If I replaced `arguments` with what it returns, FromDate and ToDate would disappear, and both the loader and ReportDate would fail. So I merge its keys into the existing dictionary, and I note in a comment why it behaves differently. I do not touch ReportDate in this branch. The loader calls the salesman-outstanding API with ledger, two item groups, dates, department, rates and ledger name.

The main risk is missing dictionary keys. The new loaders read ItemId, ItemGroup1 to ItemGroup3, ItemVariant, DateType, Department, Rates and Ledger. The group path needs LedgerGroupId before its window opens. A missing key would surface through the catch as a message box rather than a crash, which is still a failure for the user. I still need to check that the menu entries seed these keys, and that each filter window's `arguments` always contains the full set, including when the user closes it without confirming. The loader field names, such as Dated, VoucherGroupName and ItemTaxable, also need checking against the models the APIs return.

A test should confirm several things. Each of the five aliases prompts exactly once on first load and does not prompt again on refresh. ReportDate reflects the chosen period for the group and sale/purchase reports. Sale Report and Purchase Report request different filter types. Sales Man Details keeps its dates after the group filter. And a balance-sheet drill-down opens the prompt with the clicked group selected.